The HiSilicon composers still take their message and producer identities from the old MessageIdentities and ProducerIdentities classes. Identities are now supposed to come from the central NORRIRA.IdentityRepository. This one resolves through a different source than the rest, so the HS-PDSCH BLER composer should take both its HARQ message identity and its HiSilicon producer identity from the repository.

TdscdmaHsPdschBlerComposer marks itself with a ComposerDependency on MessageIdentities.HiSiliconUeTdsHsdpaDlHarqInformation and a ComposerProducerIdentity of ProducerIdentities.HiSilicon. In OnActivate it builds a Choice. One branch receives HiSiliconUeTdsHsdpaDlHarqInformation messages, filtered by IsMessage against that same old identity. The other branch is SharedComposerTask. The sibling HARQ composers (CRC total, CRC error, QPSK and 16QAM rate) are moving to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity, so this one should too.

I'll swap all three references for the fully qualified repository members: the dependency attribute, the producer attribute and the IsMessage filter. I'll write them fully qualified rather than adding a using, because that matches the siblings. The attribute and the filter have to name the same identity. If only one moved, the composer could register for one message but filter on another and never fire. The handler, the message type and SharedComposerTask stay as they are. The repository names are not all uniform; the decoding-information one is eHiSilicon_UeTds_HsdpaDecodingInformation. So I should check that HiSiliconUeTdsHsdpaDlHarqInformation really exists under that name. A test should confirm that a HARQ message still reaches OnHiSiliconUeTdsHsdpaDlHarqInformation and yields the same BLER.